Running more than one StreamClient at a time is broken. Every client ends up sending subscriptions, unsubscriptions and reply frames through whichever connection was opened last. After a reconnect, the old connections still deliver events to the client, so data can arrive twice. An explicit disconnect can be undone by the reconnect timer firing afterwards. Unsubscribing also only cancels one of the two channel requests that subscribing makes. Each client should own and manage its own connection, a disconnect should stay disconnected, and unsubscribing should undo everything subscribing set up.

Right now `socket` in StreamClient is a static field. Every `ConnectAsync` call, from any instance, replaces it. `Subscribe`, `Unsubscribe`, `Disconnect` and the reply branch in the data handler all go through `StreamClient.socket`. So the second client to connect takes over the first one's traffic, and the first client's sends land on a connection it did not open. The comment above the socket creation already admits this. The fix for that part is to make the field an instance field and drop the `StreamClient.` qualification everywhere it is used.

The second problem exists even with a single client. `ConnectAsync` builds a new WebSocket and attaches `OnOpened`, `OnError`, `OnClosed` and `OnDataReceived` to it, but never touches the previous socket. That old socket stays open with its handlers still wired to this client. Its data keeps flowing into `OnDataReceived`, and its `Closed` event can still reach `OnClosed`. Before creating the new socket, I detach the four handlers from the old one and then close it. Detaching with a freshly constructed delegate is fine, because delegate equality compares target and method. The order matters: if I closed first, the old socket's `Closed` event could reach `OnClosed` while the status is still CONNECTING. That would probably kick off the reconnect logic against a socket I am deliberately throwing away. On the very first connect the field is null, so the cleanup has to be guarded.

I considered keeping one socket and just calling `Open` again on it. The code clearly creates a fresh WebSocket per connect, with fixed TLS options, and I would rather not depend on whether a closed WebSocket4Net instance can be reopened. Replacing it and cleaning up the old one keeps the existing shape.

`Disconnect` sets the status to DISCONNECTED before closing, so `OnClosed` does not reconnect. It does nothing about `reconnectTimer`, though. If a reconnect attempt is already scheduled, it can still fire after the user asked to disconnect, and probably calls back into `ConnectAsync`. Setting `reconnectTimer.Enabled = false` in `Disconnect` stops that. I still need to check that whatever re-enables the timer only runs from the status-driven paths, so that a later explicit connect behaves normally.

`Subscribe` sends two messages for a channel. They are built from the same prefix and suffix, with a different middle fragment: `-473080214` and `-473080255`. `Unsubscribe` only sends the one with `-473080214`, so the second subscription is never cancelled on the server side. I add the matching unsubscribe message with the `-473080255` middle fragment, reusing `instrument.description` exactly as the first one does. I also update the comment in `ConnectAsync` to describe the per-instance socket and the cleanup.

For tests, I would pin down that two StreamClient instances hold distinct sockets and that a `Subscribe` on one never reaches the other. Calling `ConnectAsync` twice on one client should leave the first socket closed, and data or close events from it should no longer reach the client. After `Disconnect`, the reconnect timer should be disabled and no new connection should be attempted. `Unsubscribe` should emit two frames that mirror the two frames `Subscribe` sent for the same instrument.